The dialog footer raises an event for OK, Close and the first two custom buttons, but a button of type Custom3 raises nothing when clicked. Forms that need a third custom action, probably the global eBay templates screen, cannot react to it. Clicking it should notify subscribers.

The footer's click handler checks the button's cylatroFooterType in an if/else-if chain and raises the matching event: ClickedCustom1, ClickedCustom2, ClickedClose and so on. Custom3 exists as an enum value, since a button can be given that type, but no branch handles it, so the click drops through and nothing fires. A form using the footer, likely the global templates screen now being wired up, has no way to hook a third custom action.

I'll follow the existing pattern. I'll add a public ClickedCustom3 event with a matching German doc comment next to ClickedCustom2, and add a branch after the Custom2 branch that invokes it with the null-conditional call. A generic "custom clicked" event carrying the type would break the shape subscribers already rely on. The branch goes before Close, so the Close handling stays as it is. A test should click a Custom3 button and assert that only ClickedCustom3 fires, not ClickedClose.